Setting the fail-safe compliance property to false through Openness currently does nothing, so once a block is marked fail-safe compliant, there is no way to clear the flag programmatically. Setting false should clear the flag, just as setting true sets it.

The setter casts the incoming value to bool. When it is true, it checks OpnsUtilities.IsFailSafeInstalled against the target info of m_PropertyOwner. If support is present it applies the flag, and if not it throws a UserException with "Openness_Fbk_WrongIsFailsafeCompliant". There is no branch for false, so that value is silently dropped, and the comment even records that the flag cannot be cleared. Automation scripts that want to undo the marking end up stuck.

I'll add an else branch that writes false through m_PropertyOwner.GetAttributeSet<IFailSafe>(). I won't put the fail-safe installation check in that branch. Clearing the flag shouldn't need the option, and it is how someone gets a block back from a state they can no longer manage. A non-bool value still throws InvalidCastException from the cast. The comment needs updating to match. Tests should cover three things: false clears a previously set flag, false works even when fail-safe is not installed, and true without support still throws.